The user administration API tests call the server endpoints directly through a raw API helper, but nothing exercises the Blazor client's own users consumer against a real server. If that consumer's routes, HTTP verbs or payload shapes drift from the endpoints, the admin UI breaks and no test catches it. Add an integration test that drives the client-side users consumer end to end as an admin: list users, create one, load and edit it, grant a permission, and delete it. Each step should confirm that the server state actually changed.

The existing tests in UserAdministrationApiTests log in as admin through the ServerFactory fixture and hit endpoints with the generic api helper, using the `_users` endpoint definitions to build routes. For example, one test deletes a user and then expects NotFound from GetUser. This covers the server. It does not cover the UsersClient class in the Client.Consumers namespace, which is what the UI actually calls. That consumer builds its own requests, so a mismatch in verb or route could slip through. The gap is missing coverage, not a bug in the server.

I'll build a UsersClient from the authenticated client returned by `_factory.LoginAsAdmin()` and the same `_users` endpoints, so it targets the test server. I'll use one test that walks the full lifecycle rather than several small ones. Each step depends on the user created earlier, and one flow keeps setup cheap. The email gets a Guid suffix so parallel or repeated runs don't collide with seeded users. For the edit step I'll use the client's UsersMapper to turn the edit response into an update command and change only Name. That also checks that the mapper produces a command the server accepts, which a hand-built command would skip. After the update, reading the user back should show "Renamed".

For permissions I'll read the tree for the new user and grant only its first node's Id. Then I'll assert that exactly one selected permission comes back. Taking the first node assumes the tree is non-empty for a fresh user, which probably holds given seeded permissions. I'll also need to check whether granting a parent node expands into children, because that would break the single-item assertion. Finally, the user is deleted and must no longer appear in the list. I need the Client.Consumers using directive, and I'll reference UsersMapper by its qualified Client.Mapper name.